The search-criteria builder for CostRecord uses numbered local names, criteria8 through criteria12, for the OR groups that match organisation, employee, cost type, POS and sub-account filters. The numbers say nothing about which filter each group serves. That makes the method hard to read and easy to get wrong when someone edits one branch. Each group should have a name that states the filter it builds. Query behaviour must not change, and the same clean-up is being applied to similar query builders across the data model.

In this part of the CostRecord criteria method, each optional "Like" filter follows the same pattern. If the search text is non-empty, the method starts a predicate from PredicateExtensions.False<CostRecord>(). It parses the text with TypeHelper.GetArr<long?> into tempArr. It ORs in an id-membership test and a substring test on the name or login name, then ANDs the group into the outer criteria. The only thing that separates the five blocks is the related entity they look at: MPOrganizeId, MPEmployeeInfoId, MPCostTypeId, MPPosId and MPSubAccountId. Their locals are nonetheless named criteria8 to criteria12. That is an opaque counter, and it implies an ordering that means nothing.

The problem is readability. When I scan the method, I have to read each lambda body to learn which filter a number refers to. Someone copying a block and forgetting to renumber one occurrence would OR the wrong group together. I want each local to carry its purpose: organizeCriteria, employeeCriteria, costTypeCriteria, posCriteria and subAccountCriteria. These fit the existing outer variable, criteria, and follow the related-property names, so they read naturally next to each other. The sibling builders get similar descriptive names in their own style, such as orPredicate, auditStateWhere and repairInfoWhere, so this is part of a wider tidy-up and not a one-off.

One option is to pull the repeated block into a generic helper that takes the two lambdas. That would remove the duplication, but it changes structure across many generated-looking files. It also needs care so the expression trees still translate the same way, and it makes the review larger than a rename. Another option is to switch to the fluent extension style, criteria.And(...), which other files already use. That is a style change with no benefit for this file, so I keep the static PredicateExtensions.Or/And calls as they are. A pure rename is the smallest change that fixes the naming problem.

Edge cases come down to scoping and not changing semantics. Each local is declared inside its own if block, and so is tempArr, so the new names cannot collide with each other or with criteria. I have to rename every use in a block: the declaration, both Or calls and the final And. A missed one would either fail to compile or, worse, silently refer to a stale variable if names overlapped. The False seed, the lambda bodies, the captured sc properties, and the RelIdArr handling that follows stay exactly the same. Translation to the query provider should therefore be unchanged, because local names do not appear in the expression trees beyond closures over tempArr and sc.

Other files that apply the same pattern to TempApply, RechargeApply and RepairPic are being cleaned up in the same way. The blocks earlier in this method, which presumably use criteria1 through criteria7, probably deserve the same treatment. That still needs a look, because only this stretch is in scope here. I should also search for any remaining numbered predicate names across the model so the convention ends up consistent.

For tests, any existing search tests for CostRecord should pass untouched. If coverage is thin, I would want a test per filter that fixes the OR semantics: numeric text matches by id, non-numeric text matches by name substring, and two filters together are ANDed. That proves the rename did not wire a group into the wrong place.